The page tests and the store tests each keep their own private copy of the same setup helper. That helper puts a script on a new object and gives each of its GameObject and Text fields a blank object named after the field. The two copies can drift apart, and any new suite would need a third. We want one copy that every engine test can use.

Two older screens also have no tests. The backup menu page's arcade and timed-mode buttons are untested. So are the older level-icon, home and back detectors. Both need coverage of the scenes they open and the state they leave behind.

The page tests define a static Fill<T> helper. It makes the component with Make<T>, walks typeof(T).GetFields(), and sets each GameObject field to Make(f.Name) and each Text field to Make<Text>(f.Name). The store tests have the same body under the name Filled<T>. The two differ only in name and comment. Both test classes derive from EngineTest, which already exposes Make and Make<T> as protected statics. That makes EngineTest the natural home for a protected Filled<T>.

I could keep one copy in a single test class and have the other reach into it. That would tie one suite to another's internals, and the base class is where the other setup helpers already live. I'll use the store tests' name, Filled, so only the page tests' call sites need to change. Those call sites are the bow selection pages, Press<T>, the timed-mode page and the level 6 target row. In the base class I'll write the Text type and FieldInfo out fully qualified. The base file probably doesn't import UnityEngine.UI, and I'd rather not widen its usings for one method. The helper still only sees public fields, because GetFields() with no flags returns public instance and static fields. That matches the current behaviour exactly.

With the helper shared, I can cover MenuPageBackup. Its GameObject fields get filled the same way. Starting from a TotalScore of 7, one frame after building it I expect LevelsUnlocked to be 20 and TotalScore to be 1500007. Those are the values its start-up leaves, and pinning them catches a change to that grant. Clicking the arcade button, which Ahead probably puts under the screen centre so Click(640, 400) lands on it, should load WorldSelection and leave classicMode and timerModeBool both false. I'll rebuild the page for the time button. Clicking it should load Loading with Loading1.levelName set to WorldSelection, and timerModeBool should turn true.

timerModeBool is a static, so it will outlive the test. I'll set it back to false at the end so later tests don't start in timed mode. Loading1.levelName is also static, but other tests probably set it before reading it. I still want to confirm that.

The second test covers LVMouseDetector on three objects: Icon4, home and backbtn. For each, I'll load the Picker scene and add an AudioSource named ButtonclickSound, which the detector probably looks up for its click sound. Then I put the named object ahead, attach the detector, click, and assert the scene: CharacterSelection for Icon4, MenuPage for home, WorldSelection for backbtn. I'll loop over the three rather than write three tests, since the setup is identical.

At the end I'll check that the "Level" pref is 4. That shows the icon stored its level, and that home and back, run after it, didn't overwrite it. If either detector ever starts writing the pref, this catches it.

Both new tests rely on Ahead and Click hitting a collider or mouse handler on the target. I'll confirm how Ahead sets the object up, so that the LVMouseDetector added afterwards actually receives the click.